Choosing ePresentation or GraviSense in the WMI auto test tool does nothing: no log is written, no event is watched and no result is reported. Both should work like the other auto tests. Each should open its own log, ask the user to press the display hotkey or tilt the notebook, and after a wait report PASS or FAIL for the VGA or G-sensor event. Without this, these two features cannot be checked.

Right now ePresentationAutoTest and GraviSenseAutoTest are empty, and so is timer1_Tick. Selecting either test produces nothing. The other auto tests probably follow a set pattern: open a log, reset a per-event flag, mark the test as started, enable the WMI event, prompt the user, start a timer, and on the tick read events and show the result. I'll reuse that pattern. OpenLog, ShowLine, ReadEvents, ShowResult and EndTest, the VGA/Gsensor flag and start fields, and m_pWMI->EnableEvent with WMI.VGA and WMI.GSENSOR are presumably already there. I need to confirm those fields and the pfile_ePresentation and pfile_GraviSense handles exist. Both methods become unsafe because they dereference m_pWMI.

Both tests share timer1, so I use a Timerflag value to tell them apart: 1 for ePresentation, 2 for GraviSense, reset to 0 when a test ends. On a tick I stop the timer first so it fires only once. Then I call ReadEvents so any late events are counted, and branch on Timerflag. The two ifs are separate, but since each branch sets Timerflag to 0, only one can run per tick. Each branch clears its own start flag so stray events after the test ends are ignored, then writes the end message. I need to check that the event handler only sets VGAEventTestFlag or GsensorEventTestFlag while the matching start flag is 1.

Tests should pin down the PASS and FAIL outcomes. With no events masked, ePresentation.log should contain "VGA event test: PASS\n". With GSENSOR suppressed, GraviSense.log should contain "G-sensor event test: FAIL\n".